CreateLojaPedidoPgto allocates an empty LOJA_VENDA_PARCELA_SHOWROOMING object before the payment loop that seems to be thrown away unused. This dead allocation should go, without changing how payments are built, returned or logged. Sibling repository methods have the same unused-object pattern and are being tidied alongside.

Right now, after fetching the DB date and creating the result list, CreateLojaPedidoPgto sets loja_venda_parcelas to a fresh LOJA_VENDA_PARCELA_SHOWROOMING before looping over fulfillment.Order.Payments. That object looks like dead weight: the loop probably builds its own instance for each payment. Before deleting the line I still need to confirm that the loop assigns loja_venda_parcelas before any read, and that nothing after the loop touches it. With an empty Payments collection the variable would now stay as it was declared instead of holding a blank object, so that path needs the same check. I am removing the line, not trying to make the pre-loop object useful, because nothing needs a shared instance.

The catch-block comment says "after line 25". That number goes stale as soon as lines move, so I am rewording it to describe behaviour: once the list exists, the partial list is returned. Tests should check that output is unchanged. They should cover one entry per payment, null when getDateDb throws, and the partial list when a later step fails.